Where clauses can only be built by passing the column name and SQL type as two strings. Callers that already hold a field's attribute metadata must repeat that name and type by hand. Where should accept the field attribute directly, with and without a logical operator, and keep the same NULL rewriting.

Today Where.Format is called with a column name, a SQL type string, a relational operator and a value, and optionally a logical operator. Callers such as the new SelectList and MaximoNSU pass literals like "int4" and "varchar". The existing overloads probably pass their result through TrataNULL, which turns "= NULL" into "IS NULL" and "<> NULL" into "IS NOT NULL". That needs checking. When code has an AtributoCampo in hand, it has to unpack the name and type itself. The type string can then drift from the mapped attribute.

I'll add two Format overloads that take an AtributoCampo, one with an OperadorLogico and one without. Each delegates to Helper.Format and wraps the result in TrataNULL, so NULL values behave the same as with the string overloads. I need to confirm that Helper has matching AtributoCampo overloads. Tests should check that a null value gives IS NULL or IS NOT NULL, and that the AND prefix appears when it is requested.